When the system board storage object is created while the board is not connected, its storage geometry is never loaded and the sector size stays zero. Calling ReadStorage or WriteStorage afterwards then runs with zero-sized sector buffers and can divide by zero, instead of reporting failure cleanly. Both calls should simply return false until the storage information has loaded.

The constructor calls LoadStorageInfo only when m_SBMdriver.IsConnected() is true. Otherwise m_Valid stays false and the sector fields stay zero. Its comment already warns that the read and write loops would then divide by or size buffers with zero. Both ReadStorage and WriteStorage start by allocating a byte array of m_SectorSize and go straight into their transfer loops, so an unloaded object reaches those zero divisions. I want each method to return false at the top when m_SectorSize is 0, which matches their existing bool result for failure. I check the sector size instead of m_Valid because a zero sector size is the exact value that breaks the loops. That is probably the same as an unloaded state, but I still need to confirm whether m_Valid can be false while the size is non-zero. I also rewrite the constructor comment to say that the methods now return false until LoadStorageInfo succeeds.

Tests should build the object with the driver disconnected. Both calls should return false without throwing and without calling the progress reporter. A connected, loaded instance should behave exactly as it does today. Callers should be checked to make sure they act on a false return.